The project is dropping its dependency on the STVisual namespace, and this mod-loading file still imports it and stops building once that reference goes. Separately, the game-to-Steam language mapping sends wrong values: Japanese and Brazilian Portuguese names are misspelled, and the two Chinese variants are keyed on codes the game probably doesn't use. Steam therefore gets wrong or unknown language names.

When the mod list is loaded, the code looks up each enabled mod's ModHeader twice with `all_mods.Get` and a predicate lambda. It reads the "loc" definition to register languages, then checks whether the mod was uploaded to Steam. The `using STVisual;` line has to go, as it does in the other files. Without it I expect the lambda-based `Get` calls to stop resolving on inference alone, probably because the overload the compiler picked came through that namespace. Giving the type argument explicitly as `Get<ModHeader>` binds the call to the generic predicate lookup on the `all_mods` collection. That is cleaner than adding another import. The lookup's behaviour stays the same: match on `m.Path == _lines[a]`.

The language switch maps the game's short codes to Steam language API names. "jjapanese" and "pbrazilian" aren't Steam names, so they become "japanese" and "brazilian". The Chinese cases are keyed "chs"/"cht". I'm switching them to "zhs"/"zht", which are probably the codes the game's settings and localization folders use, but I should confirm that against the Localization data. Until then those players fall through to the "english" default. A test should pin each code to its Steam name, with the Chinese codes, "ja" and "pt" as the key cases, and check that an unknown code still returns "english".